The handler that shows the panning hint when the zoom-in tool is selected is named toolZoomOut_Selected, even though it is wired to toolZoomIn and shows the balloon on toolZoomIn. This misleads anyone reading or extending the tool code. It should be named after the zoom-in tool it actually serves.

The handler's doc comment says it is wired to the zoom-in tool's Selected event and shows the panning balloon 50 right and 50 up of it. Its body calls toolTipHint.Show with Resources.PanHint on toolZoomIn. The designer code subscribes it to this.toolZoomIn.Selected. Everything about it concerns zoom-in except its name, toolZoomOut_Selected, which makes it look like the zoom-out tool's handler. Someone adding a real handler for toolZoomOut could clash with it or mis-wire it.

The fix is a rename to toolZoomIn_Selected, updating both the method declaration and the designer subscription together so the build stays intact. Behaviour does not change: the same control, hint resource and offsets are used. I still need to search the rest of the project for any other reference to the old name, since only this file is changing. I also need to confirm that no separate zoom-out handler already uses the new name. A test or manual check should confirm that selecting the zoom-in tool still shows the pan hint.